In the button lurch controller, the handler wired to the PointerDown event is named as if it handled pointer enter. The same handler is called from the per-frame hit test, when a tracked position falls inside the button's rect. Anyone reading it expects hover behaviour, but it actually reacts to presses. The timing loop that samples the animation also uses a cryptic variable name for the per-frame elapsed time. Please rename these so the code says what it does. Behaviour must not change: presses, clicks and the animation's timing should all work exactly as they do now.

The controller gets or adds an EventTrigger and registers two entries. One is for PointerClick. The other has eventID set to EventTriggerType.PointerDown, but its entry variable is entryEnter and its listener is onPointerEnter. The Update-style check also calls onPointerEnter and sets handon when the position lies strictly inside the min/max corners of the transformed rect. That handler opens with a guard that returns when the component is disabled, so it really is the press path. Calling it "enter" suggests the hover semantics that Unity attaches to PointerEnter, and that is misleading. I'll rename the method to onPointerDown and the entry to entryDown. I'll leave the trigger type alone, since switching to PointerEnter would change behaviour and that is not the goal.

The renamed method has to be updated everywhere it is referenced in this file: the AddListener registration and the direct call in the hit test. It is private with no access modifier. Probably nothing outside the class reaches it, but I'll still search the project for any string-based references such as SendMessage or Invoke before renaming. The onClicked invocation path stays as it is.

In the coroutine that drives the clip with realtimeSinceStartup, tt holds the gap between the current frame's time and lastFramePlayingTime. Naming it frameDelta makes the accumulation into currentPlayingTime, and the normalizedTime that follows from it, readable. A similar cleanup elsewhere renames gunTime to elapsed, so I'm keeping to the same spirit. There is no logic change, so a test only needs to confirm two things. A PointerDown event, or a position inside the rect, still plays the lurch. The sampled normalizedTime still advances by real elapsed time, independent of Time.timeScale.